Callers have to pass a thread id when sending a message in a peer-to-peer chat, and a carbon-copy flag when feeding in a received message. Most have neither. Let them leave both out, defaulting to no thread and not a carbon copy, so peer and group sessions can be called the same way.

Peer2PeerChatSession overrides SendChatMessageAsync from BaseChatSession. The base now declares threadId with a default of null, but the override still makes it a required parameter. In C# the default that applies depends on the type a call is compiled against. A call through the base type could omit threadId, while the same call on a Peer2PeerChatSession variable would fail to compile. I give the override the same null default so both agree. The method body already has to cope with a null threadId, since base-typed callers can send it; I still need to confirm that it does.

ProcessMessage takes wasCarbonCopy. A plain incoming message is not a carbon copy, so I default it to false, and only the carbon-handling path passes true. A test should send through both the concrete type and the base type without a thread id, and check that a message processed without the flag is handled as a normal received message.